The guild candy exchange window and many other client scripts pull in namespaces they never use. This includes server-side namespaces such as Zallevex.Server.Entities and one duplicated using of Zallevex.Repository. The unused imports should go, so each file declares only what it actually depends on and the client no longer appears tied to server code.

The candy exchange window's header imports Zallevex.Common.Datablock, Zallevex.Client.Entities, ActionPackages, RepresentationActions, Common.Actions, Server.Entities, Common.Data, Client.Abstract and Client.Actions. Its body probably leans only on Repository, Common, Common.Entities, JsonContractor, Newtonsoft and LINQ. I plan to drop the ones nothing references. I want to check each removal against the class body before deleting it. An extension method or attribute can quietly depend on a namespace, and the compiler is the real judge, so a clean build with no new warnings is the test.

Zallevex.Repository is imported twice here. That is harmless but sloppy, and I still need to confirm whether the duplicate goes in this pass. The same cleanup spreads across the sibling candy, boss and UI scripts so they stay consistent. One of them needs JsonContractor in place of Datablock, which suggests a type may have moved and deserves a look. There is no behaviour change, so the compile is the check.